The query form in QUADEDOR.SVC03 (UI_SVC_1121) still uses the old edit-mode and validation values from the SOLRIFEN user-control library. The VIN box is set to Normal, and the two document-date pickers are set to Edit with Date validation. Other query screens across the solution are being moved to the library's newer mode and validation values, and this form should match them. Its criteria fields should stay editable in every form state, and the date range should use the current date validation. When the remaining old values are gone, every screen behaves the same way.

In this designer file, txtVVin (labelled "vin码：") has EditMode set to ControlEditMode.Normal. dtBegin ("单据日期：") and dtEnd ("-") both have ControlEditMode.Edit and validType ValidType.Date. These three controls are the search criteria on the screen, so they should accept input whatever edit state the form is in. The other screens being updated at the same time, Alderel, SVC04 and SVC09, all move their query controls to ControlEditMode.AnyEdit, whatever value they started from (Edit, AlwaysEdit). They also move their date validation from ValidType.Date to ValidType.DateTimeValidate, and ValidType.Normal to ValidType.DefaultValidate. I'm applying the same mapping here so this form doesn't lag behind.

One option is to leave the values alone and only fix whichever ones break. That would keep two vocabularies alive at once. The library's enum members are probably being consolidated, and any old member that stays may stop compiling or start meaning something different. So I'm setting the values directly in InitializeComponent, the same way the other forms do, without adding any runtime overrides. txtVVin has no validType assignment in the lines I'm editing. Before I decide it needs nothing, I want to check whether it uses ValidType.Normal elsewhere.

For edge cases, the date pickers keep their Long format, ShowUpDown false, sizes and tab order. Only the mode and validation values change. With DateTimeValidate, the check should still reject an empty or malformed date and accept a normal range. I also need to confirm it doesn't add a time component that changes how dtBegin and dtEnd bound the query. Because the VIN box moves from Normal to AnyEdit, I need to confirm it is still enabled when the form first opens, since that is the state a query screen mostly runs in.

Elsewhere, I should search the remaining forms for ControlEditMode.Normal, Edit and AlwaysEdit, and for ValidType.Date and Normal, so that none are missed. Any code-behind that switches on these enum values needs a look too. For testing, I'd open the form, check that all three controls accept input in browse, add and edit states, then enter an invalid date range and confirm the error still shows before the query runs.